The main window has several rough edges. There is no way to start a fresh, empty circuit from the File menu. Saving as a project only works when a project is already open; with just a circuit open, it quietly writes a plain circuit into the project file. The parts database dialog looks for the wrong file type, and it crashes on a file it cannot read. The RTF preview shows a blank box under Mono. The circuit check reports parts as lying outside the drawing when they are well within the sheet. All of these should just work, and be testable.

The File menu offers Open, Save and Save As, but not New, so the only way to get an empty sheet is to open something. I want a New item that drops any open project and shows a new FTCircuit built on Program.Kb, with no file name. Clearing the project matters: otherwise Save would go on writing the old project. The tests drive menu items through PerformClick. So New followed by Insert junction should give a drawing panel with at least one dark pixel, which proves the new sheet is live and paints.

Save has the condition `project != null && file.EndsWith("prj")`. With no project, a name ending in prj falls through to SaveCircuit, and the circuit format lands in a .fdprj file. Rather than refuse, I want to wrap the open circuit in a one-circuit project and save that. The Reports menu already builds exactly that wrapper inline. I will pull it out into a small ProjectOf helper and use it in both places, instead of writing the construction twice. I will also make Save internal so a test can call it directly and then reopen the file.

The parts database item has two faults. The filter asks for *.xmldb, but the parts databases we use probably end in .db, so the dialog hides them. Also, XMLReadDkiDb seems to return null for a file it rejects, and `.Count` on that throws. I want the count in a helper that returns 0 in that case. The message box then reads "0 parts" instead of the program throwing, and a test can call the helper on a bad file.

In PreviewRtf, under Mono, a preview box filled while it is still hidden never paints. So I will make the preview visible before calling render. I also want the method to return the form, so a test can inspect it and close it. Once it returns a value, the method group no longer fits where Ask expects a string action. The menu handler then needs a lambda that discards the result.

In CheckCircuit, CheckWarnings gets c.GetRealExtent() as the area to check against. That is probably the extent of what is drawn, not the sheet. Checking against it flags parts as outside when they sit on the sheet, or after a paste moves them. The bound should be the sheet itself: a RectangleD from the origin to the page size in pixels, taken from c._f2624_.GetSizePx(). That field's name is unclear, but it is the object that carries the sheet size. The test I want places four junctions designated 1V1 to 1V4 and joined in two pairs, and expects no findings. After copying and pasting them, it expects exactly eight "Duplicate designation" findings and nothing containing "Outside".

Alongside this, the settings loader should set AppName on its reader and writer, so a settings file written by another program is refused. The tests rely on the InternalsVisibleTo for the test assembly that already exists. The menu tests share the clipboard with the other start-up tests, so they must run in their own non-parallel collection.